The auction listing's header widths for the item and seller columns are hardcoded separately from the row-printing code. If one is tuned, the header and the rows drift out of alignment. Header and rows should share one definition of those widths so they always line up.

Right now AuctionListHeader pads the item label to 22 and the seller label to 13 with literal numbers. The row code in BrowseAuctions pads the item name to 22 and the seller to 13 with its own literals. The two places happen to agree today, but nothing ties them together. The class already declares AuctionItemWidth (22) and AuctionSellerWidth (13), but its comment describes the item width as belonging to bid rows, which is misleading. So I'll point both the header and the rows at those constants and reword the item-width comment so it names the auction list's item column.

I'm leaving the stats width (16) and price width (10) as literals for now. They are shared too, but they are not part of this change.

Truncation stays at 21 and 12, one less than the widths. That keeps a separating space whenever the widths stay the same.

A useful test renders the header and a row in visual mode and checks that the stats and seller columns start at the same offsets. The screen-reader path stays a single sentence.